The "OK and start" path in the backup settings window passes a flag named `runOnceDone` on its way to `SaveChanges`. That name doesn't say that the flag means "also start a backup", so readers misread the intent. It should be named for what it actually triggers.

Right now `BtnOkAndStartOnClick` calls `SaveAndClose(runOnceDone: true)`, and `SaveAndClose` forwards that boolean as the first argument to `SaveChanges`, with `close: true`. `BtnOkOnClick` calls `SaveChanges(false, true)` directly. So the first parameter is what separates "OK" from "OK and start". It really means "start a backup after saving". The name `runOnceDone` suggests a run-once schedule or a completion flag. That is easy to confuse, especially next to `ValidateOnceError`, which probably deals with the one-time schedule option.

I'll rename the parameter to `doBackup` in `SaveAndClose` and at its named-argument call site. Behaviour stays identical: the same value reaches `SaveChanges` in the same position. `SaveChanges`' own parameter name still needs a look. Any other named-argument callers of `SaveAndClose` would fail to compile until they are updated. This is a pure rename, so no new test is needed. Existing tests of the two button paths should still pass unchanged.